Department admins cannot manage the tags that a department's files can be labelled with from the department settings. They should be able to open a tags section there, add a tag and remove it again, and the change should reach the server so the files area offers the tag. Blank names must be refused, and stray spaces around a name should be trimmed before it is stored.

Department settings probably have no way to manage file tags today, so admins have no place to maintain a department's tag list. I want a tags tab in DepartmentSettingsViewModel, selected through SelectTabCommand and shown when ShowTags is true. It needs a bindable NewTagName, a CanAddTag guard, AddTagCommand and DeleteTagCommand, and a Tags collection that mirrors what the server returns for the department. The admin page should drive this itself, not rely on some separate tag screen, because the tags belong to the department and the settings dialog is already where department-level configuration lives. The view probably needs a matching tab, and the tab-name constants need an entry for it.

The edge cases are whitespace and text encoding. A name of only spaces must leave CanAddTag false. Running the command anyway must not create anything on the server. A padded name must be stored trimmed, and non-ASCII letters such as "ı" must survive the round trip. After a successful add, NewTagName clears and ErrorMessage stays an empty string. The test should use a department with the files feature. It should check both the local Tags collection and ListTagsAsync after an add and after a delete, so a view model that only changes locally fails.